On this host, the modules' print providers (tree and list printing) and list operations cannot read the lists the client has open. Those lists live in the core's list cache, not in the session storage where the list engine looks. Printing and list operations should get the right rows and checked rows.

Right now the container registers the open generic Allabex.Core.WebNext.Models.List.ListProvider<,,> as itself. That engine reads lists from session storage. On this host, though, the core's list controllers open the client's lists into the list cache. The idCache the client passes is a key to the cache's session data, not to rows stored in the session. So when a print provider or list operation calls GetData or GetCheckRecords with that key, the engine looks in the wrong store.

I could change each print provider, but they come from the modules and should keep asking for the same type. Instead I'll add a generic subclass of that ListProvider. It overrides GetData and GetCheckRecords and hands them to Allabex.WebNext.Core.List.ListProvider, which reads the cache. I'll register it with RegisterGeneric(...).As(typeof(ListProvider<,,>)), so every closed type resolves to it. Its constructor still needs the base dependencies and the core list provider, and both must be resolvable for each closed type. That still needs a look. A test should open a list into the cache, check some rows, and confirm that a print provider resolving ListProvider gets those rows and checked rows, including when start and limit are passed.